Code that denies access for missing permissions has to pass a reason to `NotAuthorizedException`, even when it has none to give. Callers should be able to pass only the controller, action and permissions, and get the same not-authorized permission error with no reason attached.

`NotAuthorizedException` has two constructors today. One takes a params array of roles and builds `NotAuthorized`. The other takes controller, action, a reason string and params `UserPermission`, and passes all four to `NotAuthorizedPermission.ToError`, which now declares a `Reason` key between `Action` and `UserRoles`. Callers with no reason still have to pass something in that slot. I am adding an overload of controller, action and params permissions that chains to the four-argument constructor with a null reason. Chaining keeps one place that builds the error, rather than a second `ToError` call that could drift. I also write the role parameter as `Enums.UserRole`, probably to keep it bound to the enum in `CymeVik.Common.Core.Enums` if the short name becomes ambiguous.

I checked overload resolution. A call with two strings and permissions picks the new overload. A call with three strings still picks the reason overload, with an empty permissions array. The null in the chained call can only bind to the reason string. Tests should show that the new constructor yields the `NotAuthorizedPermission` error with a null reason and the given permissions, and that the roles constructor still compiles and produces `NotAuthorized`.